When building a user's reachable unit path, the role-group lookup for each unit can match an access-group usage row that belongs to a user or another usage type that happens to share the unit's id. The unit then gets the wrong role group and shows up or disappears wrongly. Only unit-type usage rows should count.

The loop walks up the ancestor chain from the aggregation cache. For each step, it looks up the unit's role group with `TblAccessGroupUsageDto.First(x => x.UserId == unitId.UnitId)`. That predicate ignores `UsageType`. `UserId` holds both user ids and unit ids, so a user-type row whose id happens to equal the unit id can match first. The reachability check then runs against the wrong group. I'll add `x.UsageType == GTAccessGroupType.Unit` to that `First` so only the unit's own role group is used. The existing comment about `First` throwing still holds: a unit with no unit-type row still throws into the caller's catch.

While in here, I'll also move the `ancestorId = unitId.AncestorId` advance to the end of the iteration, after the name is added to `paths`. When the loop breaks on an unreachable unit, or `First` throws, `ancestorId` then still names the unit being examined instead of its parent. Whether anything reads it after the loop or in the loop condition still needs a look.

Tests should cover three cases. A user-type usage row sharing the unit id must not decide reachability. A unit reachable through a unit-type group must be included. The path should stop at the first unreachable ancestor.